When the Kata player recovers while its mutation grow sequence is still running, the old scale sequence keeps going. Its later steps and callbacks (the roar, RoarEnd and the mutation callback) can still fire, and the two sequences fight over the scale, leaving the hamster at the wrong size or in the wrong state. A new mutation during a recovery shrink has the same problem. Starting a new scale sequence should always cancel the previous one completely. Separately, animations that only the left skeleton plays, such as the coin drop, never report completion, so anything waiting on them stalls.

Both StartMutation and StartRecovery try to cancel earlier scaling by calling StopCoroutine("UpdateScale"). Unity's string overload only stops coroutines that were started with a string name. Every scale step here is started with StartCoroutine(UpdateScale(...)), using an enumerator, so that stop call does nothing. The old comment in StartRecovery even notes that the by-name stop only affects string-started coroutines. So a recovery that begins mid-mutation leaves the 0→0.6→1 chain running. When that chain finishes it starts the second step, then the roar, and calls RoarEnd and the mutation callback after the player has already begun shrinking.

I'll keep a single Coroutine field, scaleRoutine, and stop it before starting a new sequence. Renaming everything to string-started coroutines would also work, but it would lose the per-call arguments and closures. The handle is more direct, and the other files moving off string stops toward stored handles do the same. The chains are nested: the first UpdateScale's completion callback starts the second. So each nested StartCoroutine has to reassign scaleRoutine too. Otherwise, stopping during the second half would stop a handle that has already finished, and the running half would carry on. I'll guard the stop with a null check, because the field is null before the first sequence. Stopping a handle whose coroutine has already completed is harmless. The hooking coroutine is stopped by name in StartRecovery as well. Whether that one is string-started needs a look.

The animation complete handler is only subscribed on skeletonAnimationR, on the assumption that both skeletons play in step. The coin drop exists only on the L skeleton, so its completion never reaches HandleSpineAnimationComplete. I'll subscribe the same handler on skeletonAnimationL.state.Complete, and I'll update the comment in HandleSpineAnimationEvent so it says events stay on R only and completion is hooked on both. For an animation that both skeletons play, completion may now arrive twice. I need to check that HandleSpineAnimationComplete ignores the duplicate or only reacts to the matching track and animation, so that per-animation callbacks don't run twice.

A test should trigger StartRecovery halfway through the mutation's first and second scale steps, then check two things. The mutation's roar and its callback must never fire, and the final scale must end at 0 with only the recovery callback invoked. The reverse case matters too: a mutation started during the recovery shrink must not let the recovery callback fire. A further test should play the coin drop and confirm that its completion callback runs, and that an animation shared by both skeletons completes its callback exactly once.